The view models refer to the shared service contracts through a partial `DataServices.Shared...` path that only works because of where the code's namespace sits. Shared types such as Module and ControlPermission are being consolidated under EvraTo.DataServices.Shared.Contracts. Every reference, including this survey-and-services view model, must resolve unambiguously to that namespace.

In SurveyAndServicesEntityCollectionViewModel the `using DataServices.Shared.Contracts;` sits inside the namespace block. The local `UpdateResponse<List<VesselDryDockIwsdetail>>` in the delete path is written the same partial way. C# resolves a leading `DataServices` by walking outward through the enclosing EvraTo.Framework.Common.Module... namespaces. Today it lands on EvraTo.DataServices because nothing closer has that name. That is fragile. If any enclosing namespace gains a `DataServices` child, or other assemblies in this consolidation introduce one, these references bind to the wrong place or stop compiling. My guess is that this consolidation is exactly what exposes the problem.

I am writing the full `EvraTo.DataServices.Shared.Contracts` path instead of adding a `global::` prefix or a using alias. That matches how the other view models are being updated, including the ones switching Module and ControlPermission away from EvraTo.Framework.Common.Model.SharedAPI. Runtime behaviour should not change. The check is a clean build, plus confirming the delete still returns the same UpdateResponse type.